Several places in the wireframe code cast values to types they already have, such as casting a WireframeEdge to IWireframeEdge before adding it to a list of interfaces. These casts add noise and trigger analyzer warnings. Remove them without changing any behaviour.

The getter that builds a List<IWireframeEdge> loops over this.Edges as WireframeEdge and casts each item to IWireframeEdge before adding it. That cast is probably an implicit upcast the compiler already does, since WireframeEdge appears to implement IWireframeEdge. In the index lookup loop, edgN and vtxN are assigned from edgN1 and vtxN1 through explicit interface casts. I need to check that edgN1 and vtxN1 are declared as types assignable to edgN and vtxN. If they are, those casts are redundant too.

I leave the (WireframeEdge)edgN1 == edge comparison alone. It is a downcast, and it decides whether == compares references on the concrete type, so dropping it is not a pure cleanup. The edits I do make change no runtime behaviour. The existing tests for the edge list getter and the edge index lookup should pass unchanged. That is what I rely on, rather than adding new tests.